When the installer creates the two Windows services with sc.exe, it never checks whether creation worked. If sc.exe fails, the installation carries on silently and the services are missing. A failed creation should stop the install with a clear error naming the service that could not be created.

Today CreateWindowsServices starts sc.exe twice, once for "Norvia - Monitor Consinco" and once for "Norvia - Integradora Consinco", and moves on right after Start(). Nothing waits for the process or looks at its exit code, so a failure goes unnoticed. That also explains why the existing test has to poll with Instalacao.Espera until two services appear: the calls are fire-and-forget. I'll call WaitForExit after each Start and throw when ExitCode is non-zero, using a new resource message, "Não foi possível criar o serviço {0}.", filled with the service name. Checking after each call, rather than once at the end, means the error names the exact service that failed and the second creation isn't tried after the first fails. The surrounding catch block probably still needs a look to confirm how it passes the exception on.

Because creation is now synchronous, the happy-path test can assert Servicos().Count equals 2 directly instead of polling. A new test should seed the fake sc state (Instalacao.EstadoSc) so that "Norvia - Integradora Consinco" already exists. That makes the second sc.exe call fail. The test then asserts that CreateWindowsServices throws an Exception with exactly that message.